The wave-deformation script in the Waves component is hard to read. Its cached rest-shape vertices are held in a field called `height`, and its locals are named `array` and `vector`, so the names hide what the values are. The ask is to rename these so the per-frame wave code says what it does, with the mesh motion, amplitude and lighting behaving exactly as they do now.

Right now the Waves update reads the mesh's vertices into a field called `height` the first time it runs. Every frame it builds a fresh array, called `array`, of the same length. For each entry it copies the rest vertex into `vector`, adds a sine term scaled by `scale` and a Perlin term scaled by `power` to its y, and stores the result. It then assigns the array back to `mesh.vertices` and recalculates normals. The field is not a height at all. It holds whole base positions, which is what keeps the wave from stacking frame to frame. So I'm renaming it `baseVertices`, the output array `vertices`, and the per-vertex copy `vertex`.

This is a rename only. The sine phase, the Perlin arguments, the null check that captures the rest shape once, and the RecalculateNormals call all stay identical. I'm keeping the indexed reads from `baseVertices[i]` in the sine and noise expressions rather than folding them into `vertex`. The noise reads come after `vertex.y` has been modified, so switching to `vertex` would change the Perlin input. This change is meant to alter no behaviour. The same style of renaming is going into the camera-follow, water and game-controller scripts. A check should confirm that the deformed mesh is identical frame for frame before and after.